The value labels on the NCD notification form are hard to read. Each value (clinic, member status, age, last visit, smoking, lab dates and results, risk score, height, weight, BMI, eye and foot screening) is drawn in bold inside a fixed box 13 pixels tall. Thai text and longer values get cut off or look cramped next to the regular captions. The values should appear in the form's normal font and size to fit their text, so they can be read in full. The eye-screening section should also not appear for a patient in the hypertension clinic.

Every value label in the designer code has two settings in common. AutoSize is false, and the Font is set to a new bold Microsoft Sans Serif at 8.25 points. Each label also has a fixed Size. The header labels (lblClinic, lblClinice_member_status, lblAge) are 280 wide, lblLastVstdate and lblSmoking are 290 wide, and the labels inside the group boxes are 200 wide. All of them are 13 high. With autosizing off, the label never grows past that box. A bold 8.25-point font in a 13-pixel-high box leaves little room for Thai vowel and tone marks above and below the line, and a long value such as a clinic name is clipped at the right edge.

The cause is that pair of settings, not the positions. So I want to change only those two things on each label and leave Location, Name and Size alone. With AutoSize set to true, WinForms works out the size from the text at runtime, and the stored Size acts only as a starting value. Dropping the explicit Font lets each label inherit the font of its parent group box or the form. The values then match the caption labels beside them instead of standing out in bold.

There are two other options. I could keep AutoSize false and enlarge each Size, but that means guessing heights and widths for every label and still clipping any value longer than the guess. I could keep the bold font and only turn on autosizing. That fixes the clipping, but it keeps the odd mix of bold values and regular captions, and a fixed font would ignore any later change to the form's font. Removing both settings is the smallest edit that solves the clipping and the look together.

There are edge cases with autosizing. An autosized label grows to the right from its Location. In the header, the left column starts at x 130 and the right column at x 560, so a very long clinic name could run toward the right column. Inside the group boxes, labels start at x 150, and a long value could reach the group box border and be clipped there. I should check the widest realistic values, such as the clinic name, the risk-score text like "< 10% ต่ำ", and the eye and foot screening results. An empty value just shrinks the label to zero width, which is fine. The vertical spacing is 22 pixels in the header and 24 in the group boxes. That should leave room for a taller autosized line, but I still need to check it visually.

This goes with a behaviour change elsewhere. For a patient in the hypertension clinic, the eye-screening group box, gbEye, should not be visible. That logic probably sits in the code that fills the form from the patient record, so it needs its own look there. I need to confirm it sets gbEye's visibility from the clinic and does not depend on any of the label settings.

The existing UI test already opens the form and checks that lblClinic reads "คลินิกความดันโลหิตสูง" and lblState reads "< 10% ต่ำ". Those checks should still pass, because only sizing and font change. I'll add an assertion that the gbEye group box is not visible in that hypertension case. The test then pins both the unchanged label text and the hidden eye section before it presses btnOK and goes on to the next HNs.